When I read a radio, the digital privacy page does not show the encryption keys that came back from the radio. The page keeps showing whatever the key list held before, so a later Write sends those old keys back instead of the ones just read. After a read, the privacy page should show the radio's 16 keys, and a write that follows with no edits should send exactly those keys. Separately, a doc comment about UI-thread posting sits on the wrong method and should move to the method it describes.

The digital-settings read handler fills EncryptionKey0 through EncryptionKey15 as hex strings, two bytes each, from EncryptionKey_buff. The privacy page and Write don't use those properties, though. They work from Digital_PrivacySetting_List. Nothing in the read path touches that list, so it keeps stale or default rows. I will fill the list in the same method, just before it returns true. If the list is null I create it. For each of the 16 keys I take two bytes of the packet starting at offset 3 + 2 * i and format them the same way as the existing properties. If a row already exists at that index, I update its info in place. Otherwise I append a new ComoboxItem(i, key). Updating in place keeps any bindings or selection that already point at those row objects, which replacing the collection would break. I still need to confirm that offset 3 in data matches where EncryptionKey_buff is filled from, so that the two views agree.

There are some edge cases. A list with more than 16 rows keeps its extra rows untouched. Changing info in place only refreshes the page if ComoboxItem raises property-change notifications, so that needs a look. It also needs checking whether this method runs on the UI thread, because it now changes an ObservableCollection.

The summary saying "the work is posted to the UI thread…" currently sits stacked above the summary of the row-selection helper. It actually describes SetRadioRxGroupCallListData, so I move it there.

A test should feed a known packet and check that all 16 list entries hold the expected hex strings. It should cover three starting states: a null list, a partly filled list, and a full list. It should also check that existing row objects are reused rather than replaced.